When the moon fires a laser, the laser's speed and the logic that adds the moon's own velocity to it do not behave correctly. The check that compares the laser's speed with the moon's speed gives wrong results. The laser should leave with its intended launch speed, and that comparison should be meaningful.

Right now the laser is created, scaled, positioned and rotated, and then pushed with `temp.rigidbody.AddForce`. The code right after that reads `temp.rigidbody.velocity` and compares its magnitude to `rig.velocity.magnitude` to decide how to carry the moon's velocity over to the laser. A force added this way probably does not change the velocity until the next physics step. So at that moment the velocity is most likely still whatever the new object started with. The comparison is then effectively against zero, and the direction checks on `velocity.y` work with a stale value.

I will assign the velocity directly instead. I'll set it to the speed the same force would produce in one step: `tran.lossyScale.x * dirM.normalized * 2.5f` times `Time.fixedDeltaTime / temp.rigidbody.mass`. This keeps the launch speed scaled to the moon's size and the laser's mass as before, and the following comparison sees a real value right away. A check worth making is that a laser fired from a moving moon gets the expected combined velocity on the same frame it is fired.